The torus component, like several other components, wraps calls such as buildTorus in explicit PriroTra.Surf casts. The calls probably already return the right type, so the casts are noise. The code should read cleanly without them and behave exactly as before.

In the torus component, the result of PriroTra.Util.buildTorus is cast to PriroTra.Surf before it is assigned to a PriroTra.Surf variable. buildTorus is probably already declared to return Surf, so the cast does nothing except clutter the line and hide the real return type. The same pattern shows up elsewhere: around buildCone and pipeSurface, around duplicate() in the extrude component, and around getClosestFace when it returns a Face. I'll remove the cast in each of these places and leave the argument lists untouched.

Before relying on that, I still need to check the library signatures. If any of these calls actually returns a base type, dropping its cast will fail at compile time, which is easy to catch. Behaviour should not change, so a build plus a quick smoke run of the torus, cone and pipe components that confirms the isValid warning path still works should be enough. While I'm in these files I'll also rename a couple of unclear locals, _creased and y, to edgeType and frame.